When a window's jamb sits close to the end of a wall, where no cut face counts as a jamb, the side dimension engine falls back to the window family's Left and Right references. That fallback cannot pick out a usable pair today, so the opening is dimensioned wrongly or dropped. The fallback should find the window's real jamb planes, so that openings near wall ends still get correct width segments in the stacked dimension string.

Today both the fallback that uses the Left, Right, Strong and Weak references and the station-building helper that takes an instance and a stationAxis place each reference at the flattened bounding-box centre of the element that owns it. Every reference on one family instance therefore gets the same point and the same station. Any Left/Right pair is then zero width apart, and the minimum-width check rejects it. The comment in the helper says as much. So whenever the engine has to fall back to the window's own planes, such as a jamb 300 mm from the wall end where no cut face qualifies, it never gets a pair. I will place each reference by its own GlobalPoint, flattened, in both places. Then the Left and Right planes sit at separate stations along the wall, and the existing rules can judge them: within 350 mm of a target, more than 50 mm apart, and no more than 500 mm wider than expected. A reference that yields no point is still dropped, and the try/catch stays. I will also update the comments, since they describe the bounding-box behaviour.

To check this, I will add a test on facade.json. It moves the window at 3000 mm to 900 mm and runs CreateDimensionsForSideV5 for the south side. The test asserts that the opening string reads 450, 1200, 5900, 1200, 3550 and that exactly two of its references belong to the moved window, which shows the family's own two planes were used.